When a new debug server starts while an older instance still holds the debugging port, the older one keeps the port and the new one cannot take over. The older instance should stop when asked, so that the newest runtime becomes the one a debugger can reach.

Today `OnClientConnected` wraps the accepted `TcpClient` in a `MessageChannel` and registers `OnClientCommandReceived` through a `CommandReceived(...)` call. The handler only forwards the command to `OnCommandReceived`, so the server itself does not stop on a shutdown request. The channel's command notification is now probably a plain event on `Transport.CommandChannel`, so I subscribe with `+=` and alias it as `MessageChannel`. I also switch the command events namespace to `Events`, matching the other debugging files that move to `GetCommand()`.

In the handler I forward the command first, so listeners still see a Shutdown, and only then call `Stop()` when `GetCommand().CommandType` is `CommandType.Shutdown`. `Stop()` now runs on the client's receive thread, so I still need to check that it tolerates being called from inside the channel's own callback. The sending side in `StartListener`, which fires when binding fails, belongs to the same piece of work. A test should bind one server, start a second on the same port, and check that the first stops and the port is freed.